The option list view needs to follow the project-wide move to the layout library's current vocabulary, as the other Commons views and the TV views are doing. Both the outer group container and each inner group should lay out as a single horizontal row, starting at the left edge and centred vertically. Hidden groups or buttons should take no space. Screen-reader focus order and RTL handling should stay as they are. This matters so the view builds and behaves consistently with its siblings after the migration.

Today `OptionListView` builds itself and each entry in `_layouts` as a `LayoutTypes.Grid` with `Aligns.VerticalCenter` and `RearrangeRules.BestFit`. Those three values belong to the older naming that the neighbouring views are leaving behind. Elsewhere `GridLayout`, `Fill`, `Anchor`, `MiddleLeft` and similar are all being replaced, and this file probably needs the same treatment to stay in step with the layout library. Beyond the renaming, "grid" plus "best fit" also states the wrong intent. The groups and the buttons inside them are meant to flow in one horizontal line separated by `_groupGap` and `_itemGap`, not to be packed into cells.

So I switch both the container and every group to `FlexH` with `Aligns.LeftCenter`. This keeps vertical centring and pins the start to the left, which matches `EnableRTL = false`, and that setting stays as it is. Rearranging becomes `ShownOnly`, so an invisible group or button drops out of the flow and leaves no hole or dangling gap. That matters because `UpdateItems` can probably leave some groups empty. I keep `ItemGap`, both `FillToParent` resize policies and the creation order, since the comment says the groups must exist before any `UpdateItems` call.

The two places, the constructor and the group-creation loop, must get identical settings, or groups would align differently from their container. The text box and tooltip code in the related view gets a matching `LeftCenter`/`FlexV` update separately. A test should check three things. Groups appear left-to-right with the configured gaps and are vertically centred. Hiding a group or button closes the space it took. An RTL system direction still lays items out left-to-right.